When a second copy of the Amazon ads interface object shows up, for example after a scene reload, it is never destroyed. Any copy after the first skips the singleton check, so duplicates pile up. Separately, if the kept object is disabled and then enabled again, it stops receiving banner and interstitial ad events, because nothing subscribes again after disabling. Disabling also leaves the resize events still wired. The wanted result is one surviving instance that keeps getting ad callbacks across disable/enable cycles and is fully unsubscribed while disabled.

Right now `Init` runs from both `Awake` and `OnEnable` and returns at once whenever the static `isInitialized` is true. Because that flag is static and set before the singleton check, only the very first object ever reaches the check. A later copy returns early from `Init` and survives. The same early return also breaks re-enabling. `OnDisable` removes the listener delegates, but when the object is enabled again `Init` bails out without subscribing. Even a direct call to `SetupEventHandlers` would do nothing, because `areEventHandlersSetup` is still true. On top of that, `OnDisable` does not remove `BannerAdResized` or `InterstitialAdResized`. Those are probably subscribed in `SetupEventHandlers`, which I should confirm, so they would leak or double up across cycles.

My fix is to make the early return apply only when `isInitialized` is true and `instance == this`. A foreign copy then falls through to the existing singleton check and gets destroyed. For the kept instance, the early return calls `SetupEventHandlers` first. That covers the second call from Awake/OnEnable, where the `areEventHandlersSetup` guard makes it a no-op. It also covers a real re-enable, where the handlers need to come back. For that to work, `OnDisable` has to reset `areEventHandlersSetup` to false and also remove the two resize handlers, so that subscribing and unsubscribing stay symmetric. I prefer this over making `isInitialized` an instance field. That would let every copy run the full one-time init body, which is exactly what the static flag is meant to prevent. I keep the once-per-app-run guarantee and only open the path to the destroy check.

Edge cases need care. A duplicate that falls through sets `isInitialized` again and is destroyed. Its own `OnDisable` then removes only its own delegates, which should not affect the kept instance. I still need to check that the singleton check really comes after the flag assignment and destroys the copy. Tests should cover four things. A second instance gets destroyed. Awake followed by OnEnable subscribes each handler exactly once. After disable and re-enable, the kept instance receives banner and interstitial events again, including resize, without duplicate callbacks. While disabled, no handlers remain attached.